The catalog lookup methods in the validation code have names that say nothing about what they check. GetSequenceNumber reads a currency's decimal places, IsActive checks whether a postal code is in the border-zone stimulus, HasDefaultFlag tests country membership, and TryGetAmounts and TryGetAmounts2 differ only by a digit. Each call site has to be traced back to its SQL before anyone can tell what a validation rule does, and that makes rule changes slow and error-prone. Every catalog method should carry a name that states its domain meaning. Behaviour must stay exactly the same.

The repository class in the Validation namespace wraps many small MySQL queries against the SAT catalogs: c_Moneda, c_TasaOCuota, c_Estado, c_Municipio, c_Localidad, c_CodigoPostal, c_Colonia and c_nompedimentoaduana. The queries are fine. The names are the problem. GetSequenceNumber selects the decimales column for a currency. One GetTaxRate overload fills a sum and an exchange-rate value. GetAmountRange returns maximum amounts per comprobante type. HasNonZeroCode, ContainsCode and ExistsWithFilters are plain existence checks on localidad, estado and postal code. Two methods named GetTaxRate are overloads that have nothing to do with tax rates. In the calling validators, a line like `!checker.IsActive(relatedCode)` reads as a status check when it really asks whether a postal code has estimulo_franja_fronteriza = 1.

I want each name to come from what its query and parameters actually do. The new names are:

- GetCurrencyDecimals, GetExchangeRate for both former GetTaxRate overloads, and GetMaxAmounts.
- IsBorderZonePostalCode and IsBorderZoneProduct.
- IsTrasladoRate and IsRetencionRate for the fixed-value checks, and TryGetTrasladoRateRange and TryGetRetencionRateRange for the 'Rango' lookups, which filter on traslado = 'Si' and retencion = 'Si' respectively.
- IsMexicanState, because that query pins c_Pais = 'MEX'.
- MunicipioExists, LocalidadExists, EstadoExists, CodigoPostalExists and ColoniaExists.
- GetAccountPatterns, because it yields the ordenante and beneficiaria patterns.
- IsEuropeanUnionCountry.
- GetIsrRetentionRate.

The pairing of traslado with retención matters most. At the rate-validation call site the two branches now read symmetrically, which the ExistsForPair/HasMatchingPair and TryGetAmounts/TryGetAmounts2 names hid.

I could keep the old names as thin obsolete aliases, or put comments on the methods. But every caller appears to live in this project, so aliases would only leave the misleading names available for new code. A straight rename keeps a single way to call each lookup.

Signatures, SQL text, parameter names and return handling all stay exactly as they are. That includes odd placeholder names like ?patente, ?CodigoRiesgo and ?ClavePedimento in queries where they don't match the data. Their purpose is unclear, and changing them belongs to a separate, behavioural change. The two GetExchangeRate overloads still differ in arity, one taking a single string and the other a string plus two ref decimals, so overload resolution at existing call sites is unchanged. GetExchangeRate and GetMaxAmounts still reset their ref values to zero at entry, for example tipoCambio, suma and valorMaximoNs, so callers see the same defaults when nothing is found.

Every caller has to change in step. The validators that check border-zone products and postal codes, EU country lists, Mexican state, localidad and municipio, and traslado/retención rate ranges all need updating. So do the unit tests that exercise the repository. Other files I haven't opened probably call these too, so a full build is the real check. I also need to confirm nothing looks these methods up by name through reflection or strings, since the compiler would not catch that.

The tests should keep asserting the same values under the new names:

- 2 decimals for USD and -1 for an unknown currency.
- The exchange-rate triple for USD, and the maximum-amount results for "N" and "T".
- The account patterns for forma de pago "03".
- EU membership for DEU against USA.
- The border-zone product and postal-code true/false pairs.
- The traslado against retención fixed-rate cases.

If those pass unchanged, the rename has preserved behaviour.